Two things are wrong in the editor today. Under Mono, the property grid loses rows: selecting a launch condition does not show its Condition, and selecting a custom sequence action does not reliably show its Action and Condition. Each of these properties sits in a category with the same name as a property, and the grid apparently drops such a category. Separately, a WiX error's Id cannot be changed to a number such as 25001, although an error's Id is its number. Users need to see and edit these values, and error Ids must accept whole numbers.

The sequence action classes put ActionType, Condition, Dialog and Action in a category called "Action". The launch condition's Condition property is in a category called "Condition". On Mono the grid seems to drop a category that shares its name with one of its own properties. That leaves a custom action with no visible Action row and a launch condition with no visible Condition. Renaming the properties would break the object model and the data binding. Renaming the categories fixes it: "Sequence Action" for the action classes and "Requirement" for the launch condition. No property names change.

The error Id problem comes from CheckId, which applies a single identifier pattern to every element. That pattern requires a letter or '_' as the first character, so "25001" is rejected. In WiX an error element's Id is its number, so when the element is a WixError I will check instead for digits only and give a message of its own. Every other element keeps the identifier rule. I am not adding a looser shared rule because it would let numeric Ids through for the kinds that must not have them. Null still fails both checks. While I am in the sequence actions, I will make Before and After clear each other, since an action is placed by only one of them.

The tests need a way to read what the grid actually shows, not what the descriptors claim. I will write a small helper that starts from the main window's grid, follows SelectedGridItem up through Parent to the root, and collects the Label of every category and property below it. Selection happens through ListView.Selected, so I need to pump messages before reading the grid. In the sequence test, items 0 and 2 could both end up selected, so I will deselect item 0 first and deselect item 2 afterwards. That keeps the delete step that follows unchanged.

The tests should pin down several points. Setting an error's Id through its PropertyDescriptor to "25001" works and reads back as "25001". "E25001" now throws. Once the single launch condition is selected, the grid labels include "Condition" and "Message". Once the custom SetTarget action is selected, they include "Action" and "Condition". The new System and System.Collections.Generic usings cover Func and IEnumerable in the helper.